The cover-upload callback in the upload flow uses the throwaway names `o1` and `o2` for the objects it deserializes from the callback JSON. That makes it hard to tell which one holds the cover upload result and which one is the success payload sent back when there are no files. Give them names that say what they are, so the logic reads clearly. Behaviour must stay exactly the same.

Inside the callback passed to `UploadCoverToCs`, the code deserializes the JSON string `o` into an `UploadFilesData` named `o1`. It treats the cover as failed if the status is `Failded`, if `ErrorMsg` is non-empty, or if `CoverData` or its `DentryId` is missing, and in that case it calls `finished(o)`. When `data.Files` is empty, it deserializes `o` again into `o2`, sets the status to Success, re-serializes it into `o`, and finishes. Otherwise it copies the dentry id into `data` and calls `UploadFilesToCs`.

I plan to rename `o1` to `coverResult` and `o2` to `successData`. It is purely a naming change. I keep the second `GetObject` call rather than reusing `coverResult`, because reusing it would be a behavioural change, even if probably a harmless one, and this edit should not carry that risk. The conditions, the reassignment of `o`, and the existing comments all stay as they are. No other code refers to these locals, so nothing else needs to change. The cover success, failure and no-files paths should behave unchanged, and that is all there is to check.